The frm_Main code handles System.IO and the binary serializer inconsistently. Some files import namespaces that are already available project-wide, and others spell out prefixes. I want this tidied so namespaces are used the same way everywhere. Loading a saved results (.res) file must keep working exactly as it does now.

This partial of frm_Main imports System.IO and System.Runtime.Serialization.Formatters.Binary. The BinaryFormatter import exists only for the open-results handler, which reads the chosen .res file through File.OpenRead into a FileStream and deserializes it into TTAMdata_Result. File and FileStream should stay unqualified after I drop the System.IO import. That only works if System.IO is probably already a project-level import, so I need to confirm that in the project settings first. Another frm_Main partial will rely on it for Path.Combine, and another file drops its own System.IO import.

BinaryFormatter is used once here, so I qualify it inline as Runtime.Serialization.Formatters.Binary.BinaryFormatter instead of keeping a file-wide import for a single call. That name resolves only through an imported System namespace, which is worth checking too. The build must still compile, and opening a .res file must still fill TTAMdata_Result and then call DirectX_.OnResetDevice.